The jobs service source file and several sibling service files in DalsaTix.Core.Services have piled up `using` directives that nothing in them refers to any more. Examples are Communication, BusinessCalendar, License, SmartMap, VirtualView and the SharePoint integration namespaces. These stale imports make it harder to see what each service really depends on. They trigger unused-using warnings and keep references to subsystems the services no longer touch. The aim is to remove the dead imports so each file lists only the namespaces it uses, with no change in behaviour.

The jobs service file imports a long set of namespaces. Among them are DalsaTix.Common.Communication, DalsaTix.Common.Licensing, several DalsaTix.Core.Model sub-namespaces (BusinessCalendar, Capture.Transaction, Conversation, Integration.Properties, License, ProcessRuntime, Projections, SmartMap, VirtualView), and DalsaTix.Integration.SharePoint with its Internal namespace. As far as I can tell, nothing in the class body resolves a type through any of these. The Licensing import also sits out of order at the end of the alias block, which suggests it was added and then left behind. The same thing happens in other service files, for example the SharePoint event-receiver import and various Model and Core namespaces, so I am cleaning them up together.

The main risk is a type that resolves quietly through one of these namespaces. The aliases need care. AttachmentItem, BusinessCalendar, CommonAttachmentItem, NoteItem and the others are spelled out with fully qualified targets. Removing `DalsaTix.Core.Model.Conversation` or `DalsaTix.Core.Model.BusinessCalendar` therefore does not break them, and it may even remove possible ambiguity with the aliases. Extension methods are the other trap, because they vanish from resolution when their namespace goes, and the call site does not name that namespace. A build of the project is the real check. I am relying on the compiler and the IDE's unused-using analysis rather than reasoning by hand, and I keep every import the file still needs, such as Model.Capture, Model.Common and Model.Integration.

A normal refactor that rewrites fully qualified names is not needed. This is purely a matter of removing imports, and there is no runtime change. I am not adding tests. What matters is that the solution compiles with no new warnings and that the existing service tests still pass. Any project-level references that only these imports justified, such as the SharePoint client assembly, may become removable, but that needs a separate look.